The seeder project doesn't build. The clothing stock catalogue `ClothingSources01Stock` is spread over several source files, but the files don't agree on how they declare the class or on how they build `CatalogueMetadata`. In the early-modern footwear file, every entry passes readiness and source path with argument names the metadata constructor no longer accepts. It also imports a namespace the metadata types no longer need. I want this file to compile against the current `CatalogueMetadata` signature with every footwear entry's key, module, eras, readiness and source unchanged, so the catalogue builds and seeds again.

This file holds the early-modern footwear entries of `ClothingSources01Stock`: the rope-soled deck shoes, the Joseon riding boots and winter shoes, the Qing boots and platform shoes, the red-heeled court shoes, the bast shoes and the rest. It already declares the class as `public static partial class`. Each method returns a `CatalogueItemDefinition` whose metadata is built the same way. Four positional arguments come first: the stable key, "outfits", the four-era list and an empty list. Then come two named arguments, `Readiness: CatalogueReadiness.Ready` and `SourcePath:` pointing at the `EarlyModernOutfitReferencedItemSpecs` manifest. The file also begins with `using DatabaseSeeder.Catalogue;`.

The break is in those named arguments. The metadata constructor now names these parameters `readiness` and `source`, so `Readiness:` and `SourcePath:` don't bind and each entry fails to compile. A sibling file I'm changing alongside this one moves over to `readiness:` and `source:`, alongside `stableKey`, `module`, `eraAdmissions` and `ownershipPolicy`. The other sibling files I'm changing alongside this one pass PascalCase names such as `StableKey`, `Module`, `EraAdmissions` and `Source`. I need to check that every file ends up matching the real constructor signature. For this file I'm following the lowercase `readiness:` and `source:` form.

The fix is the smallest one. I rename the two named arguments in each entry and leave the four positional arguments as they are. I could rewrite every call with all arguments named, in the column-aligned style one sibling uses. That would touch far more text across more than a dozen entries for no behavioural gain, and it would make review harder. The positional prefix already lines up with the constructor order the siblings imply: key, module, eras, then a list the siblings now call `Dependencies`. So only the trailing names need to change.

I'm also dropping `using DatabaseSeeder.Catalogue;`. With the metadata types probably reachable from `DatabaseSeeder.Seeders` or through a global using, the import is likely either unused or pointing at a namespace that's gone. I'll confirm `CatalogueItemDefinition`, `CatalogueMetadata` and `CatalogueReadiness` still resolve once it's removed. I must not take out the using that another file keeps for `MudSharp.GameItems`.

There are a few edge cases.

- **Ownership policy:** this file never passes an ownership policy, while siblings pass one explicitly. So the constructor parameter must still be optional, otherwise these calls need one added. I'll check rather than assume.
- **Named-argument order:** named arguments that follow positional ones must stay trailing, and they do here.
- **Partial declarations:** every other file that declares `ClothingSources01Stock` has to say `partial` too. Some still declare it as a plain static class, and those are changing alongside this file. A single non-partial declaration breaks the build just as surely as a bad argument name.
- **Method names:** methods across the partial files must not collide.

For testing, the first check is that the project compiles. Beyond that, a test should walk every public static method on `ClothingSources01Stock` that returns `CatalogueItemDefinition` and assert a few things. Each stable key should be unique across all the partial files, and the module should be "outfits". For these footwear entries, the eras should be antiquity through early modern, readiness should stay `Ready`, and the source string should still end in `EarlyModernOutfitReferencedItemSpecs`. That last check guards against a rename quietly shifting a value into the wrong parameter.